The product has been renamed from Zennolin to Altrix, but the code still uses the old name. It appears in namespaces, in using directives and in the static application entry point ZennolinApp. The code should carry the new name throughout, so the namespaces line up with the renamed projects and the solution builds consistently under Altrix.

ReportGroupView sits in the Obvobex.Zennolin.Common.UI.Views namespace. It imports the Zennolin wizard controls and the Core, Core.Services, Model and Services namespaces. When a group is loaded, it fetches the group's reports from InformesService and then filters them through ZennolinApp.Services.Get<IAuthorizationService>().CanRead, so reports the user cannot read stay in the list but are hidden from the grid. The rename is a pure identifier change. The namespace becomes Obvobex.Altrix.Common.UI.Views, every import moves to the Obvobex.Altrix prefix, and ZennolinApp becomes AltrixApp. The filter's behaviour must not change.

I am doing a straight rename rather than adding aliases or forwarding types. An alias would leave both names in use and only delay the cleanup. The rename has to land together across the other files that reference these namespaces. Those include the PortalView and PortalLayout designer code, which uses fully qualified names, and the Zennolin.Common.Properties.Resources reference, which becomes Altrix.Common.Properties.Resources. Designer files and resource namespaces probably still need a look for leftover Zennolin strings. A build, plus a check that unreadable reports are still hidden, would pin this down.